The seismic form's handlers still refer to the old control names BTN_R_DM08_ITA_Calc and TXT_EQ_TopTrap. The controls have since been renamed, so these references no longer line up. The DM08 calculate button and the top-trapezoid validation should keep working under the new control names.

In FRM_SeismicNew, the Handles clauses still wire BTN_R_DM08_ITA_Calc_Clicked to BTN_R_DM08_ITA_Calc.Click and TXT_EQ_TopTrap_Validated to TXT_EQ_TopTrap.Validated. The controls have been given descriptive names, R_DM08CalcButton and TopTrapTextBox. That matches the pattern the sibling forms' handlers are to be wired to, such as OkButton, EmodBox and SelectConfigButton. A Handles clause naming a WithEvents field that no longer exists will not compile. Even if it did, the DM08 calculation and the clearing of the ValidationProvider error would stop firing.

I only repoint the Handles clauses. I keep the sub names as they are, so that any other code calling them by name does not break. Renaming the subs would be cosmetic and can be done separately. I still need to check that the designer file really declares R_DM08CalcButton and TopTrapTextBox WithEvents. I also need to check whether other handlers in this form reference the old names. A test should confirm that clicking the calc button runs the DM08 calculation, and that leaving the top-trap box clears its validation error.